ButtonHolders no longer compiles, because the direction and mode enums it relies on have been renamed in the shared declarations. The horizontal direction and the fade mode now go by different member names, and DoorAnim has already moved to the new names. The project has to build again so the new level and menu tests can run. Button behaviour in scenes must not change.

ButtonHolders picks its behaviour from two enum fields. For ObjMode1.DirectionMoveing it checks selectDir against Directions.hori and tweens ChangingObj along local x, ping-ponging when isloop is set. For ObjMode1.Alpha it fades to alphaval and hides the object through setfalsefun. On exit the same branches run in reverse. It sends the object back to moveoldpos, or shows it again and fades it back in. The enums these names refer to have been renamed: the horizontal member is now horiz and the fade mode is Fadeing. So every reference here to hori or Alpha fails to compile. DoorAnim already uses Direction.horiz and ObjMode.Fadeit, and its local enum declarations are gone.

The fix is only to rename the references. I rename each of the four checks, on enter and on exit, and leave the tween hashes alone. I don't bring back aliases or old members. That would keep two names for one value and undo the point of having one place for the declarations. One thing still needs a look: scenes and prefabs store enum fields as integers. Inspector choices survive only if the renamed members keep their order in the declarations, so I'll check that. I should also grep the rest of the project for any leftover hori, Hori, Alpha or fade references. The real check is that the project builds and the new test suites run. A test could also press a button holder in each mode and check that ChangingObj moves on x or fades and is hidden.